The test sender that fakes the backend can only answer a storage-version request with a proper version response. That means no test can check how storage reacts to a version answer of another type. Tests need a way to make the fake return an arbitrary response, so that this failure path (report failure, unlock) can be covered.

Today TestSender builds a GetCurrentStorageVersionResponse from its Version field. When FailVersion is set, it routes that response to the error handler registered for the request's sub code. Otherwise it hands the response to the callback. No test can make the callback receive a plain MsOperationResponse, so the branch where MsStorage gets a version answer it can't read goes unexercised. I add a public field holding an optional response. When it is set and FailVersion is off, the callback gets it in place of the built one. When it is null, behaviour stays as it is, so existing tests are unaffected. A field fits how the class is already configured through public fields, and it is simpler than a flag plus a separate type. I also note the new behaviour in the summary comment.

The new theory sets it to a successful base MsOperationResponse. It also covers the sibling case of storage bytes that don't decompress. It should pin down that the last call is "Failed" and that storage is no longer locked afterwards.